The Evotor Cloud shift/report model stores proceeds ("Поступления") and collections ("Инкассации") as whole numbers. The cloud can return amounts with kopecks, so these values either fail to deserialize or lose precision. They need to hold fractional money amounts.

Right now the model declares Proceeds and Collection as long?, mapped through JsonProperty to "proceeds" and "collection" with NullValueHandling.Ignore. When the Evotor Cloud response carries a fractional amount such as a sum with kopecks, Json.NET either rejects the value for a long or the value can't be represented exactly. These are money fields, so an integer type is the wrong fit.

I'm switching both properties to decimal?. Decimal is the usual type for currency and avoids the rounding problems that double would bring. Keeping the type nullable and keeping the same attributes means absent values still deserialize to null and are skipped on serialization. The neighbouring fields, such as cash ("Наличные") and revenue ("Выручка"), probably deserve the same check. Any code that reads Proceeds or Collection as long, through arithmetic, assignments or formatting, still needs a look, because it may no longer compile or may now need an explicit conversion. A test should deserialize a payload with fractional "proceeds" and "collection" values and assert the exact decimals. It should also check that integer values and missing keys still come back as the right number and as null.